The group-move component that arranges several roles in a ring around a centre breaks when its role set changes. Setting roles again or clearing them leaves stale per-role speed and return entries behind. Removing a role leaves the ring spacing sized for the old count and can point the leader index at the wrong role or past the end. When a role returns to its slot, one large frame step can carry it past the slot. Roles should be added, removed and replaced at any time, even mid-move, and the group should re-form evenly around the centre with no errors logged.

The component keeps parallel lists per role: _ccs, _roles, _animators, _speeds, _returnDirs and _returnPoses. The reset path, the set-roles path and the final cleanup path clear only some of them. The set-roles path clears the first three and then appends to all six, so the lists fall out of step. A comment already admits this: calling it again leaves extra entries after the new roles. The fix is to clear every list in every one of those places, which is the simplest way to keep them aligned. Resizing or reusing entries would add no value.

The remove path drops the entry at the given index from each list. It leaves _leaderIndex, _halfPerAngle and _perAngle untouched. If the removed role sits before the leader, the leader index now names the next role, or runs past the end when the leader was last. If the leader itself goes, the group has no leader. I shift the index down when the removed index is lower. When the leader itself leaves, I reset the index to 0, and if _state is 1 I move it to 2 so the whole group moves and no ghost leader is left. I then recompute the angles from the new count, with _halfPerAngle as π over the count and _perAngle as twice that. The count can be zero, so that recompute needs a guard against dividing by zero.

During the return the controller moves by direction times deltaTime times speed, and the position snaps only once it is within a squared distance of 0.01. A long frame can overshoot, and the next frame swings back. Clamping the step length to the remaining distance stops it landing beyond the slot. A test should set the leader, which is the last role, moving and remove it mid-move. It should check that no errors are logged, and after the move ends that the three remaining roles settle evenly spaced on the ring, within a small tolerance.